The client method GetSrMgmtEntityNonPOInvoiceDetail, which calls api/v1/FinanceDashboardAPI/GetSrMgmtEntityNonPOInvoiceDetail, returns its result as a list of sales-invoice detail view models. Non-PO invoice detail rows have their own shape, so callers get the wrong model and fields may be missing or silently dropped. The method should return the non-PO invoice detail model, and the interface contract should match.

Today GetSrMgmtEntityNonPOInvoiceDetail posts InvoiceRequestParameters to the non-PO endpoint and deserializes the response into List<EntitySrMgmtSalesInvoiceDetailViewModel>. That type probably looks like it was copied from the neighbouring journal and purchase-order detail methods, which all reuse the sales-invoice model. Whatever the endpoint sends that the sales model lacks is lost during deserialization. The fix is to type both the return value and the PostAsJSon response parameter as List<EntitySrMgmtNonPOInvoiceDetailViewModel>. I am keeping the request type, the route and the cancellation token as they are. The same pattern is being tightened across other service clients, replacing loose object or mismatched types with the real response contracts.

The interface declaration for this method must change in the same step, or the class no longer implements it. Every caller that currently expects the sales-invoice model needs a look, since binding, mapping or grid column code probably reads properties by the old type. I am leaving the purchase-order and journal methods alone because the change does not concern them. A test should post to the non-PO route with a sample payload and check that fields only the non-PO model has come through populated.